The end-effector tool-centre-point editor script carries `using` directives it no longer needs, among them an alias for `EditConnectionsPanel`. Across the project, stale imports clutter files and can cause name clashes. This file should import only what it actually uses, and its behaviour should stay the same.

The TCP editor imports `Assets.Scripts.Common.Managers`, the `EditTransformPanel` namespace and `Assets.Scripts.View`. It also aliases `EditConnectionsPanel` to its fully qualified type. As far as I can tell, nothing in the class references any of these, so they are dead weight. That fits a wider cleanup: other scripts are shedding stale imports too. Some of those need disambiguation afterwards, such as a `Context` alias or a fully qualified `UnityEngine.Camera`, which shows that removing unused namespaces does not by itself settle name clashes.

I am removing the directives rather than reorganising the file or qualifying names, since nothing here needs them. The risk is an identifier that silently resolves through one of these namespaces, for example an extension method or `EditConnectionsPanel` itself. I will still check that no usage remains. The test is that the project compiles cleanly and the TCP marker editing behaves as it did before.